When a visual object with several parts is saved to H3D and imported back, the parts do not reliably come back where they were. Distinct objects whose transforms hold equal values seem to get merged during export. Every part should keep its own placement.

The serialization context caches one proxy per object in _map, a Dictionary keyed by IH3DSerializable with the default comparer. Transforms compare equal by value, so two different transforms with the same values probably hit the same entry. ToProxy then hands back the proxy of whichever transform was seen first, and later objects end up pointing at a shared, wrong proxy. That would explain parts landing out of place after import. The cache exists to map object identity to proxy, not value to proxy, so lookups should go by reference.

I'll build _map in a constructor and pass the context itself as the comparer. So the class has to implement IEqualityComparer<IH3DSerializable> with reference equality, probably ReferenceEquals plus RuntimeHelpers.GetHashCode. I'll check whether those members are already there and add them if not. I'd rather not change Equals on the transforms, since other code may rely on comparing them by value. A round-trip test should export two blocks of different sizes, one translated, into a VisualObject, import the file, and check both bounding boxes.